When importing settings fails, either because the password is wrong for an encrypted file or because the file is invalid, the tool prints an error and then saves anyway. The saved result may overwrite the user's current settings. A failed import should leave stored settings untouched.

Right now both load paths in the ImportSettings flow wrap the load call in a bare catch. For the encrypted path that call is LoadFromFileEncrypted with the password, and for the plain path it is LoadFromFile. Each catch writes a message to Console.Out and then falls through to settings.Save(). The comment above Save even says it runs whether or not the load succeeded. So a bad password or a malformed file still ends in a save of whatever state the settings object is in. It is probably empty or partially populated, and that would clobber good settings.

The simplest fix is to return from each catch after printing the message. The rest of the method stays linear and the existing messages are kept. A success flag checked before Save would also work, but it adds state for no benefit here. I'll update the comment so it says Save runs only after a successful load. A test should feed a wrong password and an invalid file and confirm that Save is never reached and the existing settings are unchanged. A valid import should still save.